On the article form, the date pickers for discount (Rabatt), cash discount (Skonto) and commission (Provision), each with a from and a to date, should keep their date text box and the matching column of the current article in step every time the picked date changes. Today these pickers are wired to a text-change notification, not to the notification the picker offers for a change of its date, so we cannot count on every change of the picked date reaching the record. A chosen date must always end up in the row that gets saved. Several other forms use the same picker pattern and need the same fix.

Each of the six pickers on this form has a handler that copies the picker's Value into the paired date text box, using DBValue, and writes it into the matching column of bsArtikel.Current: ArtikelrabattVon, ArtikelrabattBis, SkontoVon, SkontoBis, ProvisionVon and ProvisionBis. The handlers hang off TextChanged. That event is inherited from Control and is not the picker's own change notification. Whether it fires depends on the displayed text changing, and that is not the same as the Value changing. If the displayed text stays the same while the underlying value moves, for example because the format hides part of the value, the handler probably never runs. The row then keeps the old date while the picker shows a new one.

The fix is to subscribe the same handlers to ValueChanged, which DateTimePicker raises when Value changes. I am keeping the handler bodies and names as they are, including the odd dtpSontoVon_TextChanged. VB wires handlers through the Handles clause, so only the event name matters. Renaming every method across all the forms would add churn and no change in behaviour. The alternative the code suggests is to bind the pickers to the binding source. I am not taking it here, because the text box and picker pair is deliberately hand-synchronised and the LostFocus handlers push typed dates back into the pickers.

I looked at the round trip. When the text box loses focus and IsDate holds, its handler sets the picker's Value. That raises ValueChanged, which writes DBValue back to the text box and the row. The text box side only runs on LostFocus, so this does not loop. Setting Value to the date it already has does not raise ValueChanged, so there is no redundant write then. I still need to check whether loading a record sets the pickers in a way that now writes into the row and marks it changed earlier than before.

The same wiring exists in frmArtikelSng_20160905 (spread over two files), frmMahnungenSng, frmBuchungenSng, frmAnwenderZugriffsrechte, frmArtikelPreiseStdSng, frmArtikelPreiseSng, frmKundenpreiseArtikelSng and frmWarenGruppen, and all of them get the same switch. A test should check three things: picking a date updates both the text box and the bound column, typing a valid date and leaving the box updates the picker and the row, and changing only the part of the value the format hides still reaches the row.